In FileLinks.FromLinks, the local stream names say the opposite of what they hold. The one called "compressed" has the raw protobuf bytes, and the one called "decompressed" has the compressed output, and a comment has to explain this. Please give the streams accurate names so the method reads correctly without that caveat.

Right now FromLinks serializes the link list with Serializer.Serialize into a MemoryStream named compressed. It rewinds that stream and passes it to SevenZipHelper.Compress, and the result goes into a variable named decompressed, which becomes DataStream. The behaviour is fine. Only the names are inverted, and there is a comment there apologising for them. I want to rename the buffer to serialized and the Compress result to compressed, which makes the apology comment pointless, so it goes. The Seek comment and the ownership comment are still accurate and stay.

Nothing observable changes. The same bytes end up in DataStream, the using block still disposes only the temporary buffer, and the caller still owns the returned stream. Since these are local names, no other code needs editing. Any existing round-trip test (FromLinks followed by whatever decompresses and deserializes) should keep passing unchanged. It is worth having one that checks the links survive the trip.